The Otto connector does not build against the RestSharp version the project references. Its OAuth and installation calls are written for a newer RestSharp API, and it imports a namespace that does not resolve. It also calls a response-check helper that does not exist, and probably a token-update helper as well. As a result the whole selling-platforms project fails to compile, and no connector can ship. The Otto calls should work on the referenced RestSharp. Each request should keep its current endpoint, headers and parameters. Failed calls should be logged, and received tokens should flow into the configuration's access data.

The Otto request methods build every client with RestClientOptions and an NtlmAuthenticator, then pass the options into a RestClient. They use Method.Get and Method.Post. The developer-token and installation-token requests build their URL from options.BaseUrl. The OAuth code exchange sends its request through client.ExecutePost. None of these exist in the RestSharp version we reference. There, the authenticator is set directly on RestClient, the enum members are GET and POST, and responses are IRestResponse. The file also has a using for ElviZa.Connectors.SellingPlatforms.Core, which does not resolve. The other projects are dropping the same kind of dead usings.

I am moving to the old API, not upgrading RestSharp. The rest of the code base, including the Amazon APIs that import RestSharp, probably relies on the old types too. An upgrade would touch far more than this connector. Each call keeps its shape. I create RestClient(_config.OAuthUrl), or BASE_API_URL for the installations lookup, with the NtlmAuthenticator in the initializer. I swap the enum members and build URLs from client.BaseUrl. Execute replaces ExecutePost, and the method now comes from Method.POST on the request. One thing to check is how client.BaseUrl, a Uri, prints when it is interpolated, since a trailing slash could give a double slash before /auth. Another is whether the old client honours the absolute OTTO_TOKEN_URL passed as the resource.

The exchange code already calls CheckResponse(response) and branches on the result, but nothing defines it. I add it as a private helper that returns a tuple of the response and an error string. A null response gives (null, "No response"). A successful response comes back with a null error. Otherwise the error text is the ErrorException message if there is one. If not, it is the numeric status code, status description and content. The helper logs "Request to {ResponseUri} failed: …" through a new OttoLogger(_config) and returns a null response with the error. Callers then only test whether the response is null. I still need to confirm that OttoLogger takes the configuration and exposes LogError.

Token handling gets a similar helper, which the refresh and code-exchange paths probably call. It ignores a null token. Otherwise it sets AccessToken and RefreshToken on the processor and writes AccessData["AccessToken"]. It writes the refresh token into the access data only when the response actually carries one, so a stored refresh token there is not overwritten with empty text. It writes ExpireAt only when ExpiresIn is present, formatted "dd.MM.yyyy HH:mm:ss" through ConvertExpiresInToDate. I should verify that this converter exists and accepts the string form of ExpiresIn.

Other pieces have to line up. The configuration class needs AccessData, OAuthUrl, ClientId, ClientSecret, RedirectUrl and ApplicationRedirectUrl, since this code reads them. The processor constructor must create the API clients before the task manager, which now receives them. Unused usings elsewhere that point at removed namespaces must go, or the project still will not compile.

Tests should pin down CheckResponse for three cases: a null response, a successful response, and a failing one with and without an exception, checking the exact error text. For the token helper, a test should confirm that an empty refresh token leaves the stored one alone and that ExpireAt uses the stated format. A request-building test should confirm that the developer-token and installation-token URLs come out without a doubled slash and that POST is used.